Several test classes each carry their own copy of a reflection helper for reading a screen's private fields. One test instead reflects directly on a single type. The copies can drift apart. Tests should share one way to read private state from the game driver, declared on the object or a base class.

ArcadeTests and VersusTests each define a private static Field<T> that walks from the owner's runtime type up through BaseType. At each level it looks up a non-public instance field and throws ArgumentException with the name when none is found. The two copies are near duplicates. The adventure test instead calls typeof(TAdvState).GetField directly, which does not find a field declared private on a base class. GameDriver is already the shared test harness that every test uses, so a public static Field<T> on it is the natural home. A separate utility class would add one more thing to discover.

I keep the base-class walk, because fields like mWorld may live on a shared state base. I also keep the ArgumentException for a missing name, so a typo still fails loudly. The callers switch to GameDriver.Field and drop their System.Reflection imports, and GameDriver gains that import. No new test is needed: the existing arcade, versus and adventure tests exercise the helper through mWorld, mBonus, mCurrentLevel, mTimeRemain and mPlayer.